When a report dialogue opens, the report is picked and loaded in a background task. That task then sets up and refreshes the report viewer from that background thread. Because of this the viewer can stay blank or fail without any trace, since any error thrown there is lost. The report should load and display reliably, and any failure along the way should be written to the log.

Right now the constructor starts a Task.Run that awaits PickReport. After that await, still on a thread-pool thread, it takes ReportViewer.LocalReport, sets EnableExternalImages and ReportEmbeddedResource, clears DataSources and adds the new one, then calls RefreshReport. ReportViewer is a UI control, so touching it off the UI thread probably throws or misbehaves. Only RefreshReport sits inside a try/catch. An exception from PickReport or from the property setters escapes into a task nobody observes, and the dialogue just stays empty.

I'll leave the background work in place so the constructor still returns before the data arrives. I'll move all the LocalReport setup and the refresh into this.Dispatcher.Invoke, which puts them back on the UI thread. The existing guard stays as it is, so an unknown description still leaves the viewer blank. The inner try/catch around RefreshReport also stays. I'll wrap the whole body in an outer try/catch that logs through Logging.WriteLogLine, so failures in PickReport or in the dispatched block end up in the log. Dispatcher.Invoke rethrows the delegate's exceptions on the calling thread, so the outer catch handles those too. One thing I still need to check is that Dispatcher here is really the window's UI dispatcher. A test should open the dialogue for a known description and confirm the report renders, and also force PickReport to throw and confirm the exception is logged.